The route-merge part of DatabaseManager is not usable right now. The sync code has no single call that stores a route from the backend merged with what the device already recorded, or one that stores orders created on the device into the route, and reports whether the route was inserted or updated. Running a merge again can add orders and task pairs that were already stored, and additional infos attached to new tasks are never recognised. I want both store operations available, safe to repeat, and a database trace in the log after a merge, so device-made data survives syncing.

At present MergeRoute and MergeRouteTemporaryAdded are the only ways into the merge logic. Callers have to find out themselves whether the route already existed, and any exception goes straight up to them. The merge body also refers to things that don't resolve. At its end it calls SendDatabaseToLogImmediately, and I can't find that method on the class. It imports VallaNix.Todo. In the task-pair branch it passes a loosely typed `n` to GetAutoFilledRealmDBRec<RealmTaskPair>. Its additional-info check compares the runtime type against AdditionalInfo, while realmRouteObjFromDb is a Realm object. That check can therefore never be true, so additional infos added to a freshly created task are never routed to their parent.

I'm adding two public entry points, StoreRouteAndMergeWithExisting and StoreNewOrdersInRoute. Each looks the route up by id with _realm.Find, runs the matching merge, and sets routeUpdated or routeInserted from that lookup. On an exception each logs it and returns false with both flags false. The lookup has to happen before the merge, because afterwards the route always exists and routeInserted would never be true. I keep MergeRoute and MergeRouteTemporaryAdded as they are and don't fold the flags into them, since other code probably still calls them directly. StoreNewOrdersInRoute takes an optional oldTempIds list and passes it through, so the caller can name temporary ids it stored on an earlier pass.

For the duplicates, the loops over newOrders and newTaskPairs go through MergeLst. It is keyed on the order Id and on the pair's PickupTaskId, so records stored before are skipped instead of being copied into routeFromDb a second time. I still need to check how MergeLst decides what "stored before" means. It probably relies on oldTempIds or on what routeFromDb already holds, and the key choice has to match that. A task pair has no id of its own that the device and backend agree on, so PickupTaskId is the natural key for it.

I'm also adding the helpers the merge needs. ReflectionTraversal is a thin wrapper over UtilsReflection.FindObjectByIdFromRoute. RemoveSavedVisitsAndTasksNotInApi drops permanent-id visits and tasks (Id >= 0) that the backend's route no longer contains. A visit that still has tasks after that pruning, for example temporary tasks made on the device, is kept. The helper calls _realm.Remove, so it must run inside the caller's write transaction; I need to confirm it is only invoked from inside one. OrderMergeOnStoreAndMerge appends the stored order's rows that the incoming order lacks, and returns early if no stored order has that id. SendDatabaseToLogImmediately traces each route's counts and negative ids, and every EndPointIdMap. The new epIdMap field holds EndPointIdMap pairs, which matches UpdateCommonIdsAfterSave now taking EndPointIdMap instead of EpIdPair.

Fixing the type check to RealmAdditionalInfo and casting `n as RealmTaskPair` both need care. If `n` is not a RealmTaskPair the cast yields null, and GetAutoFilledRealmDBRec must cope with that. The copy it produces in that loop is currently unused, which I leave as it is.

Tests should pin down the following:
- StoreRouteAndMergeWithExisting reports inserted for an unknown route id and updated for a stored one.
- A failure returns false with both flags false.
- Calling StoreNewOrdersInRoute twice with the earlier temporary ids leaves a single copy of each new order and task pair.
- A stored permanent visit missing from the backend is removed when empty and kept when it still holds a device-made task.
- Device-made order rows survive a merge.
- An additional info added to a new task ends up under that task.